The report preview on the generation detail view doesn't behave. When a new result is set, nothing happens to the preview. It can keep showing the report for the previous result, and it is never told that a new report is coming. Also, when statement details such as SQL text, plans, projections and statistics come back for the result on display, they are thrown away. The report then prints statements without them. The preview should drop the stale report and wait for a fresh one, and the fetched details should reach the next printed report.

Today GenerateReport is an empty method, so setting a new result leaves PrintControl.Report pointing at whatever report was built before. ReturnLoadGenSQLDetail is also empty. The dispatcher delivers a Set carrying SQL details, and the handler ignores it. That is why reports lack text and plans. I plan to make GenerateReport clear PrintControl.Report every time. Then, only when UIAGenDetailMidLvl.CurrentGen is not null, it calls PrintControl.WaitToGenerateReport so the preview sits waiting until ShowReport supplies the new one. With no current gen, the preview is simply cleared.

For the detail handler, I don't want to replace CurrentGen's statements with the returned ones. A detail reply may be partial: the XML reader sets only what it finds. Replacing whole objects would wipe fields the reply didn't carry. So I look up each returned WorkloadSQL in CurrentGen.SQLs by ID. For an existing statement, I copy only SQLText, ParsedExplainPlan, ImprovedExplainPlan, ProjectionStats and ActualStatList, and each one only when the reply has a non-null value. Otherwise the old value stays. Statements with no match are skipped.

The guards matter. I return early on ErrorReturn, a null set, a set with no gens, or gens[0] that isn't the current gen (checked via IsCurrentGen). A late reply for a result the user has already left must not touch the new one. I also return early when the reply has no SQLs or CurrentGen.SQLs is null. I need the SQLWorkload namespace for WorkloadSQL. Tests should cover these cases: a reply for a non-current gen changes nothing, null fields in a reply keep existing values, unknown IDs are ignored, and GenerateReport clears the report whether or not a gen is present.